When a new manual is set up and the calibration wizard is requested, the device reset starts right after the save commands are sent, without waiting for the SD save to finish. The saved configuration can be cut off or lost. The reset should start only after the save has completed or timed out. Other save paths should behave as before.

Today SaveConfig is async void. It clears _isSdHandleFinished, sends "fw" plus the manual number, and then waits up to 3 s for the device to report the file closed. Because nothing can await an async void, ExeCmdSetupManualNew calls it and goes straight on to ExeCmdReset(null) and the one-second sleep. The reset can therefore hit the device while it is still writing to the SD card. The method's own comment says this: the wizard closes and the reset starts right after the commands are sent.

I am changing SaveConfig to return Task and making ExeCmdSetupManualNew async void so it can await the save before resetting. I keep ExeCmdSetupManualNew as async void because it is a command entry point taking an object parameter, so probably nothing awaits it. Other callers of SaveConfig can keep calling it without await. They get a discarded Task instead of async void, so they still proceed immediately, but I need to check each one compiles cleanly and does not lose exceptions. Blocking with .Wait() is out because it would freeze the UI thread. I also need to update the doc comment.

A test should confirm that the reset is not sent until the file-closed notice arrives or the 3 s timeout ends. It should also confirm that an old file-closed notice does not release the wait.